The costume shop popup lacks coverage for one flow: decline a real-money purchase on one costume, then buy a different costume with stars. A leftover state could make the star purchase wrong, so this flow needs a test that pins the correct outcome.

The suite already has J13, which checks that money purchases go to the store. Nothing checks what the popup carries over after a money purchase is declined. My worry is that the popup keeps the first costume's pending purchase. When the player then taps Shop_Costume 1 and confirms with ShopCosPopupYesButton, the stars might go to the wrong costume, or be charged twice. I still need to look at how the popup resets when CommonWindowButton dismisses the store window.

I'm adding J12 between the existing tests. It starts with 1100 stars and gGetHoshikui[1] set to 1. It opens the character shop, taps the buy button on costume 0, and waits briefly before dismissing the common window. Then it buys costume 1 with stars and taps OK. The assertions fix the expected end state: gGetHoshikui[8] becomes 2, gGetHoshikui[1] stays 1, the star total drops to 300, and Shop_Costume_Name lists only "Character 2". The star-total check is the one that would catch a double charge or a misrouted purchase.